After spawning a prefab, the stage-select screen calls `GetComponent<BigLoadingBLL>()` and throws the result away. These no-op lookups also appear in several other screens. They do nothing, they hint at a dependency that doesn't exist, and they make the code harder to read. They should be cleaned out with no change in behaviour.

In `NSNSSelectStageRoot_Static`, both the normal stage-load path and the endless-mode path spawn `objFirstPrefab` through the God pool. Each then calls `transFirstRoot.GetComponent<BigLoadingBLL>()` as a bare statement. Its return value is neither stored nor checked, so the call has no effect. Each line probably served only as a note that the prefab carries that script. Keeping them as comments is an option, but it would clutter the code with statements that look meaningful. The same thing happens in other places: the main menu, `FirstSelectRole`, `BigLoadingBLL`, `PopupLabelBLL`, `SE_ShortcutKey`, `StoryBLL` and `GameMainBLL`. I'm treating all of them the same way.

The endless branch still sets `ConstValue.enumLoadStageMode`, `isEndless` and `isScreenTouch` and destroys the parent. The normal branch still calls `LoadArrData` and blocks touch. `transFirstRoot` becomes an unused local in both places. That is harmless, though it may produce a compiler warning. A test should pin down that the loading prefab still spawns and that both stage-select flows behave as before.